The campfire inventory window misbehaves in two ways. First, before anything has started burning, the burning-item bar divides by a zero fuel value, so its fill and tint become non-finite garbage instead of simply showing empty. Second, the window still relies on older accessors: the "already crafted" list is read through the cookable list rather than the crafting manager, and dropped items use an old lifetime value and player identifier. The campfire should show an empty burn bar until fuel burns, and should use the same shared crafted list and drop conventions as the rest of the UI.

Right now the burning sprite's fill is eased with Mathf.Lerp toward the tile entity's GetFuelLeft for the local player divided by burningItemFuelValue. When nothing is burning yet, burningItemFuelValue is zero, so the division gives a non-finite ratio. That value flows into fillAmount and then into the sprite's color, because the color reuses fillAmount for its RGB channels. So one bad division corrupts both the bar and the tint.

The fix I want is to guard the ratio. When burningItemFuelValue is above zero I keep the existing fuel-left-over-fuel-value ratio, and otherwise the target is 0. I prefer doing this at the point of division over clamping fillAmount afterward. A clamp would not clean up a NaN that has already entered the Lerp, and the result would persist across frames because each frame eases from the previous fillAmount. With a zero target the bar eases down to empty and the color darkens to match, which is the natural "nothing burning" look. I'll reword the comment so it says the bar is empty until something burns, instead of warning about the non-finite case.

The other part is aligning with accessors the rest of the code now uses. The cookable list in the sibling file already checks CraftingManager.AlreadyCraftedList directly. In this file, both the place where a craftable recipe is added to listCookable and the place where the input-grid recipe is added still go through listCookable.AlreadyCraftedList. I'll point both at CraftingManager.AlreadyCraftedList so the "add each recipe name once" rule consults one shared list.

DropItem still passes EntityItem.MAX_ENTITY_ITEM_LIFETIME_PLAYER_DROP and the local player's playerId. The cookable list's new drop path uses Constants.ItemDropLifetime and GetLocalPlayer().entityId, and the placement sound further down in this same class already uses entityId. I'll switch both the drop call and the "itemdropped" sound to those.

Other callers of listCookable.AlreadyCraftedList, playerId and the old lifetime constant probably exist elsewhere and still need a look. For testing, I'd pin a few things. With burningItemFuelValue at zero, fillAmount must stay finite and ease toward 0, and the color must stay finite too. With a positive value, the bar should follow fuel left over fuel value as before. Adding the same recipe twice must leave one entry in the cookable list. A dropped item should be credited to the local player's entityId with the shared lifetime.